When Page Down or Page Up is pressed in a panel that is scrolled sideways, the panel also jumps horizontally instead of just moving 50 pixels vertically. The horizontal scroll position should stay where it was during keyboard paging, in every form with this handler.

The Page Down (Keys.Next) and Page Up (Keys.Prior) handler sets AutoScrollPosition to a new Point. Y is negated before the 50-pixel step is added or subtracted, as the comment says, because the property reads back negative but is set with positive values. X gets no such treatment and is passed back exactly as read. When the panel is scrolled right, that negative X goes into the setter and the horizontal position snaps away. With no horizontal scroll, X reads 0 and nothing shows, which is probably why this went unnoticed.

The fix is to negate X the same way Y is, so the current horizontal offset is put back unchanged. The Y arithmetic and e.Handled stay as they are. The same handler appears in many other forms, so each copy gets the same change. A test should scroll a panel horizontally, press Page Down and then Page Up, and check that X is unchanged and Y moves by 50 each time.